The Xaml series wrappers forward chart events (point measured, point created, data pointer down, pointer hover, hover lost, pointer down, property changed) to bindable commands. Inside those forwarding handlers the lambda parameters are cryptic abbreviations like `p`, `cv`, `ips`, `s`, `arg0`, `d0`, which makes the code hard to read and review. Worse, `ips` names a single hovered point in some handlers. I want the parameters in every series wrapper to have names that say what they hold: the chart, a point, the points, the sender. Behaviour must not change.

Right now each command case in `XamlBoxSeries` attaches a lambda to an event on `_baseType` the first time the matching command property is set. `_setCommands` blocks duplicate subscriptions. The handler reads the command property at event time, checks for null, and calls `CanExecute` on the same argument it later passes to `Execute`. `PointMeasured` and `PointCreated` pass the chart point straight through. The pointer events and `PropertyChanged` first wrap their two arguments with `CommandParameters.Create` and pass that single object to both `CanExecute` and `Execute`. None of that logic is wrong, and I don't intend to touch it.

The problem is naming. The point handlers use `p`. The pointer handlers use `cv` and `ips`. `ips` reads as a list of points, but in `ChartPointPointerHover`, `ChartPointPointerHoverLost` and `ChartPointPointerDown` it is a single `ChartPoint<TModel, TVisual, TLabel>`. Only `DataPointerDown` actually gets an `IEnumerable`. The `PropertyChanged` handler calls its sender `s`. The other wrappers are no better: scatter uses `arg0`/`arg1`, polar line uses `d`, `d0`, `dp1`, and stacked step area uses `arg0` with an extra local `d`. A reader must work out from the types what each parameter means, and the comments above the handlers talk about "the chart view and the points" while the code says `cv` and `ips`.

I will use one vocabulary across all the wrappers. `chart` is the `IChartView`. `point` is a single chart point. `points` is the enumerable in `DataPointerDown`. `sender` replaces `s` in `PropertyChanged`, and `e` stays, since it is the usual name for event args. The local `cp` in the box series I'll leave alone. It names the built command parameter, not an event argument, and it stays local to each handler. I considered going further and extracting a shared helper for the repeated null-check/CanExecute/Execute pattern, because the code practically invites it. But that changes structure across many generated-looking wrappers and mixes refactoring with a rename. The explicit parameter types in the lambdas also stay in the box series so the delegate shapes remain obvious.

Edge cases are few because this is a pure rename inside lambda scopes. I need to confirm no new name shadows a member or local in the enclosing method. `point`, `points`, `chart` and `sender` are probably free there, but I'll check each wrapper, especially any that has a property or field called `Chart`. `chart` differs from `Chart` in case, so it wouldn't collide anyway. In stacked step area, the explicit `new Action<...>(...)` and `new ChartPointsHandler<...>(...)` wrappers can become plain lambdas, because the event type already supplies the delegate. The `d` local that only copied `arg0` can go. Each handler must still use exactly one object for both `CanExecute` and `Execute`.

The same rename has to reach every other series wrapper that follows this pattern, not just the box, scatter, stacked step area and polar line ones. I'll search for the old short names in `+=` handlers to catch the rest. The comments already describe the arguments as the chart view and points, so they become consistent without edits.

Tests shouldn't need changing, because behaviour is identical. A useful pin still exists. For each wrapper, setting `ChartPointPointerHoverCommand` to a recording command and raising the hover event should give a parameter holding the same chart and point. Setting a command whose `CanExecute` returns false should mean `Execute` never runs. Setting the command twice should still give one invocation per event. A compile across all platform targets confirms nothing was shadowed.